Movement cost is currently just the cost of whatever terrain the unit enters. That is wrong when the unit climbs or descends to another level of the same hex. It is also wrong when the unit enters a road hex from a side the road does not cross. Those moves should cost the terrain chart's upstairs/downstairs cost, or the hex's own terrain. Bypass movement also needs a chart cost it can look up.

Right now GetMF(from, to) ignores `from` and parses the MF column of `to.terrain.name`. A level change inside one building therefore costs the building's terrain cost, not the chart's "upstairs" or "downstairs" row. A road hex entered from a hexside without road gets the road's cheap cost even when the hex is woods. I'll first check whether both locations share a hex and pick "upstairs" when `to.level` is higher, otherwise "downstairs". For a road hex, I take the direction from `from` to `to` and add 3 mod 6 to get the entry hexside. If `HasRoadThrough` is false there, I charge `to.hex.terrain.name` instead.

The parse moves into a GetMF(string row) overload. The bypass rule can then ask for the "bypass" row by name instead of faking a location. Tests should pin down that a road-through-woods hex costs 1 along the road and 2 from the side. They should also confirm that plain open and woods costs stay the same.